Deleting a language from the Language screen should work: select a language, press delete, confirm, and it is gone from the active company standard. Today only adding a language is covered, and a language is probably not something the screen's delete can remove. The tests should also check the Library data screen more closely. Besides showing its module grids, its import/export must refuse to run on an empty grid with the "no data to import" error rather than doing nothing. Both screens are used daily, so the tests should cover what a user actually does.

The Language screen test only adds "Deutsch" and expects both "English/Acme" and "Deutsch/Acme" to be saved. Deletion on this screen is probably routed through the removable contract that other business objects implement. Language does not implement it, so the delete button has nothing to call. I will make Language implement IRemovable. Its Remove runs ValidateRemove, which simply returns ValidateDelete. A non-empty message is raised as a FunctionalException before Delete is called. That way the screen's delete path and the object's own validation stay one rule, not two.

The test has a catch. The delete confirmation is a modal dialog the user control opens itself, not through ClientKernel, so whatever the harness does to answer kernel messages does not reach it. PerformClick would then block on ShowDialog. I considered adding a hook into the control. Instead, I give the test a small helper. It starts a WinForms Timer with a 50 ms interval that sets DialogResult on every open modal form. The modal loop still pumps messages, so the tick fires while the dialog is up. Disposing the helper stops the timer, and a using block keeps it limited to the delete click.

To delete "English", the test focuses its row with LocateByValue and selects it, because the delete probably acts on the selection. It then asserts that only "Deutsch/Acme" remains. That pins down three things: the add still lands in the active standard, the delete removes exactly the selected row, and the confirmation is honoured.

The Library data test currently checks that BaseGridUC tabs exist and that ClientKernel.Messages holds nothing past its first entry. I will keep the grid check and drop the message check. In its place, the test finds the single SimpleButton inside the control's PanelControl and clicks it. It expects a FunctionalException whose Message is "[Error_ImportNoData]". The brackets probably mark an untranslated resource key in the test setup. The Single call also fails loudly if more buttons appear on that panel, and I accept that. The test needs using directives for DevExpress.XtraEditors and the exceptions namespace.